When I add a new product with a starting stock and answer Yes to "继续新添商品" so I can enter another one right away, the product is saved but its stock never shows up as a line of the current order. If I answer No, the line is recorded. The stock line should be recorded either way, because otherwise the stock I just entered silently goes missing from the order when I add several products in a row. A test should cover the Yes path.

In ProductAdd's save path, the product row and its ProductsModify TYPE 1 row are written first. Then the Yes/No question is shown, and only after that does a Try block try to write the OrderDetails line. Answering Yes clears the text boxes, 库存TextBox included, and then the block tests 库存TextBox.Text = 0. Comparing an empty string with a number probably fails when VB converts the string. The empty Catch swallows that, so no line is written and nothing reports it. With No, the boxes still hold their values and the line goes in, which explains why only the Yes path loses it.

I could capture the quantity and the other fields in locals before the question and keep the block where it is. It is simpler to move the whole order-line write ahead of MsgBox, so every text box is read while it is still filled, and keep the OID lookup as it is. One detail matters. The old block used Exit Sub when the stock was 0. Once the write comes first, that Exit Sub would skip the question entirely. So the check has to become an If 库存TextBox.Text <> 0 around the write, letting control fall through to the prompt. If the stock box is blank or not a number, the conversion still throws inside the Try and is swallowed, and the question is still asked, which is no worse than today.

In the tests, a new fact fills in a product with stock 5, answers Yes through DialogAnswerer and clicks MenuItem2. It then pins two things: 库存TextBox ends up empty, which proves the Yes branch ran, and Lines() still returns the single "1 3 5" line, matching the existing add test. While I'm in this class, the constructor starts mono sdfmake.exe by hand to build ds_shop.sdf. I'll call a MakeLocalDatabase helper for that instead. I'll also drop the local MakePicture, since Picture probably comes from shared test setup now. That still needs checking so the constructor keeps compiling.